The inventory export form in QuabeLor.Partners.Inventarios does not build. Its OK and Cancel buttons set MioBotao.Tipos values named OKOK and CANCELAR, which the enum no longer has. The form needs to compile again so the inventory CSV export works and can be tested.

The designer code for the inventory form sets botOk.Tipo to MioBotao.Tipos.OKOK and botCancel.Tipo to MioBotao.Tipos.CANCELAR. The enum now uses the names Ok and Cancel, so those two assignments are probably the only reason the form fails to build. Everything else in the button setup can stay as it is: the text, TextImageRelation, and the Click handlers botOk_Click and botCancel_Click. I'm mapping each value to its counterpart and not bringing back the old names as aliases. The rest of the solution should use one set of names, and aliases would just let stale references keep piling up. I should search for other uses of OKOK or CANCELAR, because other forms may still reference the old names.

Once this compiles, a test can drive frmExportarInventarios through reflection. It sets tbData and cbPrecoCusto and then calls ExportarFicheiro. The test should check two things. First, only movements up to the chosen day count toward the stock, so an exit later that same day still reduces it but an entry on the next day doesn't. Second, the value column shows stock times cost price when cost price is chosen, and stock times average cost price otherwise.